Several source files carry `using` directives for namespaces they no longer use. This file imports Fibu, Stammdaten, Kassenvorgaenge, LODAS, TreeGridView and Basis.Forms without needing them. The clutter hides the file's real dependencies and couples it to unrelated parts of the project. The imports should reflect only what the code actually uses.

This file pulls in `Lanvitra.Basis.Objekte.Fibu`, `.Stammdaten`, `.Kassenvorgaenge`, `.LODAS`, `Lanvitra.Controls.TreeGridView` and `Lanvitra.Basis.Forms`. These are probably leftovers from code that moved elsewhere. I am dropping those six and keeping the Datenbank, Objekte, Konten, Enums and System imports that the body still relies on. Other files get the same tidy-up, so this is a sweep, not a one-off. Removing a directive can still change what the compiler binds to, so I have to check two things. An extension method that came from a dropped namespace could now resolve elsewhere or fail. A simple name could bind differently once a namespace is gone. In a sibling dialog the bare `EventArgs` has to be spelled `System.EventArgs`, which shows how name lookup in this project clashes with `Lanvitra.Basis.EventArgs`. The check that matters is a clean build with no new errors or ambiguity warnings, and unchanged behaviour in the code paths this file serves.